In the job settings popup, a user who picks a punch option and later sets finishing back to None still gets the old punch value in the stored ticket. Choosing None should clear punch from the ticket, so jobs are not punched unexpectedly.

The existing test saves a job with punch "punch-dual-left" and no staple, and checks that the stored ticket has exactly that. It never covers changing back. When the punch select's value becomes the empty string, the save path probably skips the field or writes an empty string, so the earlier "punch-dual-left" stays under Ticket["finishing"]["punch"]. I want an empty selection to mean "no punch" and leave that key null. That matches how staple already reads as null when unset, instead of storing a sentinel like "" or "none" that the driver would have to interpret. The test should render SettingsItem again on the same job, change select.job-setting-punch to "", click the primary button, and wait until the stored punch is null.

The update-check test also needs a look. CheckForUpdate probably treats a required version apart from the latest, and the mock's RequiredVersion default may no longer fit. So I set RequiredVersion to 0.0.1 to make the case plainly an optional update. The test should then still expect true and the latest version's URL.